Nothing today checks what happens over a long, varied run. I want to be sure that when the hero jumps through recycle triggers and turns at every corner, the pool still gives back every piece it laid. By the fifth level, no section from levels 1 to 3 should still be active. If one is, pieces are leaking out of the pool.

The existing tests in RunTests each set up one situation, such as a single laid piece from Next or a restart. None of them plays a long run the way a real player would. Pieces could slip out of recycling only on certain paths: jumping while over a recycle trigger so the hero never touches it, or taking a turn left or right on a turnLeftOrRight corner. A short scripted case probably won't hit that. So I'll drive the game itself. The loop runs in 0.05 steps of "wait" for at most 8000 iterations, stopping early once Pool.RealLevel reaches 5. On entering a turn, I swipe right on turnRight pieces and left on turnLeft ones, and alternate the direction on turnLeftOrRight. On plain pieces (type none, name not containing "End"), I swipe up once when On(on).along passes 44, so the jump lands across whatever trigger sits there.

The turning flag keeps me from swiping twice in the same turn. The jumped flag resets each time current_piece changes. The test should first assert that level 5 is actually reached, so the run didn't just stall. Then, for levels 1 through 3, it asserts that every entry in Pool.Levels[level].Sections is inactive. I leave level 4 out because the hero may still be near it. No production code changes here.